In SquadUI's loop that builds the lineup markers, the player record fetched from m_pPlayerData.DicPlayerInfo is held in a local called pPlayerInfoTemp. The "Temp" suffix is misleading. This is the one player record the whole loop body works from: it feeds the Top 11 marker, the substitute marker, and the reserve log message. It is not a throwaway value. I'd like the local to have a plain name that says what it holds, so the code is easier to read. Behaviour must not change.

The loop looks up each entry's player with TryGetValue on m_pPlayerData.DicPlayerInfo, keyed by kv.Value.m_serialPlayer. If the lookup fails, it logs a message and continues. On success the record goes to comTop11.SetData or comSub.SetData with the TeamLineup_Formation type. For E_LocationType.ETC, its m_stPlayerInfoBasic.m_strPlayerName is passed through ToLocal and then logged. The "Temp" suffix suggests a scratch value that gets replaced later, but nothing reassigns it. It is simply the resolved player for this iteration, so calling it pPlayerInfo reads better.

The work is a pure rename inside this method. It covers the declaration, the out argument, the two SetData calls and the ETC log line. Before renaming, I have to make sure pPlayerInfo doesn't already exist in an enclosing scope of this method. C# forbids a local that clashes with another local in an enclosing scope and would refuse to compile. A field with that name would only be shadowed, which is legal but confusing, so I'd want to catch that too. I also need to check that no use of pPlayerInfoTemp further down the loop body gets missed. Since it is a local, no other file can refer to it, and nothing outside the method needs touching. I'm not changing the type T_stPlayerInfo, the lookup, or the failure log text, so the continue path behaves exactly as before.

There is nothing new to test. The useful checks are that the project still compiles and that the squad screen shows the same Top 11 and substitute markers. Each marker should still be placed at FormationBase.GetLoctionPos or at the formation base position, and should carry the same player data. The reserve log line should read as it did.